When the preview stream can't be rendered for the chosen capture device, start-up carries on as if everything worked, and the device-selection routine reports success anyway. A failed preview should surface as an error, and the caller should get an honest success result.

Right now, in the video initialisation, the HRESULT from captureGraphBuilder.RenderStream for the preview pin is assigned to hr and then ignored. Every other graph call nearby goes through DsError.ThrowExceptionForHR, so a failed render slips past silently and we go on to open the capture-pin format dialog on a graph that can't show anything. Separately, the device-selection path calls Vid.InitializeVideo and then unconditionally returns true, so callers believe video is running even when initialisation failed.

I'll check the RenderStream result the same way as the surrounding calls, so failure throws before ShowCapPinDialog runs. The selection routine will return Vid.videoStarted instead of a hard-coded true. I still need to confirm that videoStarted is set only after the graph actually runs, and that it stays false whenever an exception is thrown inside InitializeVideo. A test should check that a failing render yields false, not true.